HeroSMS cumulative earnings can vanish. On every sync the controller deletes all positive "cumulative" HeroSMS earnings records. It does this even when no SIMs are mapped or the HeroSMS per-SIM request brings back nothing. Stored totals then read as zero until a later sync succeeds. Existing figures should be replaced only when fresh amounts actually arrive.

Right now the sync builds bindingIdMap, then at once loads every Earnings row with Platform "herosms", Service "cumulative" and Amount > 0. It removes them all and saves. Only after that does it check whether the map is non-empty and call RequestPerSimEarningsAsync. If the map is empty, the records are simply gone. If the per-SIM request returns an empty collection, UpsertEarningsAsync has nothing to write back and the records are also gone. Either way a transient HeroSMS hiccup wipes real totals.

I will move the cleanup inside the bindingIdMap.Count > 0 branch, after perSimEarnings is fetched, and call RemoveRange only when perSimEarnings.Count > 0. The SaveChangesAsync before the upsert has to stay. Without it the upsert would find the pending-deleted entity and the value would disappear. I am not skipping deletion altogether, because the duplicates the cleanup removes still need removing. A partial response still clears every row, including SIMs missing from the reply. That probably deserves a look later. Tests should pin two things: with an empty map or an empty per-SIM result, existing cumulative rows survive; with a non-empty result, old duplicates are replaced by the fresh values.